The leaderboard code in the Facebook manager casts values to int even where they already appear to be int: when posting a score, when updating my high score from game stats, and when merging my high score into the leaderboard entries. These casts are clutter and hide the real types. I want them gone, with the leaderboard behaving exactly as it does now.

In the stats path, `score` is declared as an int from `Stats.hiScore` and then cast to int again before `UpdateMyHiScoreInLeaderboard`. The score-posting path casts `score` to int for `PostScore`. The merge step in the entries loop wraps `entries[i].score`, `hiScore` and the `Mathf.Max` result in int casts. If these are all ints, every cast does nothing. I still need to confirm that `entries[i].score`, `hiScore` and the posting method's `score` are really int. Mathf.Max has an int overload that returns int, so with int arguments the comparison stays integer and the result assigns straight back.

The safety net is the compiler. If hiScore or the posting method's score were float, dropping the cast would make the assignment or the call need a float-to-int conversion, which C# does not do implicitly, so the build would fail rather than change behaviour quietly. A test should check that after a merge my entry keeps the larger of its old score and the high score, and that the posted score matches the value passed in.